The document view model no longer matches the store it runs on. "Remove PHI from all messages" calls a whole-database removal that the SQLite repository does not offer. Several members of the class also rely on small helper state holders and two private helpers that nowhere exist: waiting for a running search-index build, and reloading the document's files. The result is that the view model does not build. PHI removal across the database, field updates across all messages, pre-parsing of the shown page and reloading must all work again, through operations the repository really has.

Today RemovePhiFromAllAsync forwards straight to repository.RemovePhiFromAllInDatabaseAsync(ct, progress). The repository I am targeting does not have that method. What it does have is RemovePhiFromMessagesAsync, which takes a list of ids and a token, and ListMatchingIdsAsync, which returns the ids that match a query, an optional message type and optional filters. My fix is to build the whole-database case from those two calls. I ask for every id with an empty query, no type and no filters, then pass that list to the batch removal. I considered adding a dedicated all-rows method to the repository. I prefer reusing the batch path, because the selected-messages removal already goes through it, so both paths share one code route. I still need to confirm that an empty query with no type really matches every stored message and not none. The test should pin that down: after "remove from all", every message, including rows whose msgtype is null, is scrubbed.

The cost is that the progress argument is now ignored. The batch removal takes no progress reporter, so the user sees no per-message progress during a full removal. That deserves a follow-up look rather than being treated as settled. The whole id list is also held in memory. The repository sends id lists to SQLite as one JSON parameter, so that is probably acceptable, but very large stores are worth a test.

The other members of the class refer to state holders that must exist next to them. FieldUpdateProgressReporter carries the field name, the component and sub-component indexes, the new value, a value kind, the token and a Silent flag. It forwards stage progress to ReportStageProgress unless Silent is set. FieldUpdateAllClosure hands those values to UpdateFieldInAllMessagesAsync in that repository's parameter order, and matches a row against an optional message id. PageLoadContext runs the id-list PHI removal and matches rows against a target id or the id list. ContainsId uses List.Contains, which is linear per row; for one page that is fine. FilterIndexContext matches a filter-order entry on both type name and index, so two filters of different types with the same index are not confused. ImportProgressReporter forwards import progress only while its CancelCheck delegate returns true. The name suggests the opposite meaning, so the callers that build it need checking to make sure they pass the right sense.

MessageTreeBuilder walks the page rows, skips any already in parsedCache, and parses the rest with the same MessageSelectContext the selection path uses, then caches the result. It catches OperationCanceledException so that a cancelled pre-parse just stops instead of faulting. A test should show that cached rows are not re-parsed and that cancelling mid-page leaves the earlier entries cached.

WaitForSearchIndexAsync loops while IsSearchIndexBuilding is set and a backgroundTask exists. It awaits that task with the caller's token, and stops once the task it awaited is still the current one. If a new build replaced it meanwhile, it waits again. It returns at once when no build runs. A faulted build rethrows to the waiter, and cancelling the token throws from WaitAsync; tests should cover both, plus the replacement case.

ReloadDataAsync resets the import token and builds an ExcludeAcksScope whose ForceReimport follows ExcludeAcks. It runs RunInitializeAndImport on the thread pool with the usual progress reporter, then applies the message types it returns. I should check that ImportWorkItem and ExcludeAcksScope exist with those members. Elsewhere, the single-message delete and raw-replace paths can call the repository directly through lambdas, so their old closure types are no longer needed there.